The suspension menu shows the wrong names. Stock is labelled as -1 "Sport" and 3 as "Stock". The names do not line up with the rows, so a player buying "Stock Suspension" gets a different part. Each suspension value should carry its real name, with -1 as stock and 3 as competition.

Right now the name lookup maps 3 to "Stock Suspension" and -1 to "Sport Suspension". The comment even admits the entries are not in menu order. The game uses -1 as the stock value and 0 to 3 for the upgrades. So the stock row, the first row, ends up named "Sport", and the names drift away from the parts. I am reordering the table so that -1 is Stock, 0 is Lowered, 1 is Street, 2 is Sport and 3 is Competition. I am keeping the default "Unknown (n)" branch so that gaps still show in the menu. I rewrite the comment to state the real mapping instead of defending the odd order.

The names are only half of it. The slot 15 pricing code has to agree: the stock row should read $200, then each row steps up by 105. The old per-index price branches skipped index 4, so they need fixing too. The label rewrite loop must add the 105 step after each label rather than before. A test should open the suspension menu and check that the first row reads "Stock Suspension  [$200]". It should also check that the row bought is charged the price its label shows.